Colours stored as text and read back by pg_Util come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator. The colour should be read the same way whatever the user's regional settings are.

The pg_Util method splits a string into values and builds a Color from four float.Parse calls. If the split does not give the expected parts, it falls back to magenta (1, 0, 1, 1). float.Parse without a format provider uses the current thread culture. On a German or French locale, "0.5" either throws or is read wrongly, because the period is not taken as the decimal mark. The stored text is probably always written with periods, so reading has to be tied to a fixed culture. I pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization import. I prefer this to changing the thread's culture globally, which would affect the rest of the application.

Whatever writes these strings should probably use the invariant culture as well, or the format would still depend on the locale. That still needs a look. A test should set a comma-decimal culture, such as de-DE, and parse a string like "0.5,0.25,1,1". The resulting components should come back exact rather than throwing or producing wrong values.